Several tests that leave a canyon level each spell out the same five steps for walking the player out through the canyon exit. They put the player at the exit's entrance door, wait, move them into the exit, wait for the screen to lock, then wait for the next level's timer. Because the sequence is copied, a change to how the exit is taken has to be made in every copy. The tests should share one definition of taking the canyon exit.

Right now each canyon test does the same thing to leave a level. It moves the player to exit.EntranceDoor, runs 20 frames, and moves the player onto the CanyonLoader's own position. It then waits up to 10 frames for exit.Screen.Locked, and up to 6000 for the manager's private "_Time" to stop being -1 (read through MiniGameScenes.Get). The same steps appear in this file twice and once more in the zone-level tests. The timings are fiddly, so a tweak in one copy would quietly diverge from the others. I want one static helper that takes the manager, the exit and the player. The zone-level test class already hosts shared helpers such as ZoneLevel, and it contains one of the copies, so I'll put the helper there as an internal static and call it from this file as ZoneLevelTests.TakeCanyonExit.

The helper has to reproduce the steps exactly: the same frame counts, the same order and the same conditions. Only then do the assertions that follow keep seeing the same state: CurrentLevel going above 5, or equal to 5 after the passes, or 7 from level 6, along with the generator type and StartNode identity. I won't take the chance to rework the waits; this is purely moving code. RunUntil is a helper in the test classes, so it must be reachable from a static context. The tests themselves pin the behaviour: if they pass unchanged afterward, the helper is faithful.